The gem box draw is broken for items whose table rate is a fraction. It follows the same flow as the gold box but weights rates far more coarsely. A rate like 0.05 truncates to a weight of 0, so those items can never come out of a gem box even though the item table lists them with a non-zero chance. Gem box weighting should match the gold box precision, so that every fractional rate the designers enter produces a real, proportional chance.

GemBox builds a candidate list, then adds up each item's "Rate" into mGemTotalPercent. It tries the rate as an int first and otherwise reads it as a float. Both branches multiply by 10 and cast to int. A second loop builds a running sum, number, from the same rates with the same factor of 10, and that sum is probably what gets compared against the roll to pick the item. With a factor of 10, any float rate under 0.1 truncates to 0 once cast to int. A 0.05 item contributes nothing to the total and never takes any width in the cumulative walk. The summary comment on GemBox already states this limitation.

The fix is to use the gold box scale of 1000 in both places. The two sums have to stay on the same scale: if only the total changed, the roll range and the cumulative thresholds would disagree and the draw would skew toward the last items. That is why all four multiplications change together, both the int and float branches in each loop. I prefer copying the gold box factor over switching this path to float weights, because GoldBox already works this way and the rest of the flow, including mGemTotalPercent, stays integer-based. I also update the summary comment so it says a 0.05 rate weighs 50.

Edge cases: integer rates simply scale up by 1000, and their relative odds do not change. Rates below 0.001 would still truncate to 0, but that is the same limit GoldBox has. A test should confirm three things. A 0.05 item gets weight 50. mGemTotalPercent equals the final value of number for the same candidate list. A fractional-rate item can actually be selected when the roll lands in its slice.